The serializer for quest state does not line up with the quest state enum. Its write and read switches refer to member names such as NOT_ACCEPTABLE, READY, RUN, COMPLETE and REWARD_END, while other DataSerializer parts use different names for the same states. The serializer should use the enum's QUEST_STATE_* members, matching the sibling serializers, and keep every state on its existing wire number from 0 to 4. Those numbers are shared with the other side, so a stored or sent quest state must still decode as before.

Today the eQuestState writer maps each member to a fixed wire number from 0 to 4. The comment above it says these numbers are fixed so that reordering the enum declaration does not change them. The reader has a matching switch on the decoded number. Any other number goes to reader.ThrowEnumException. The member names it uses are NOT_ACCEPTABLE, READY, RUN, COMPLETE and REWARD_END. Another DataSerializer part uses NONE, ACTIVE, CLEAR and COMPLETE for the same wire numbers. Both sets need to move to the QUEST_STATE_* names so that the partial class agrees with itself and with the enum.

I will keep the wire numbers exactly as they are and change only which member each number stands for, position by position. 0 is QUEST_STATE_NONE, 1 is QUEST_STATE_OPEN, 2 is QUEST_STATE_COMPLETE, 3 is QUEST_STATE_REWARD_COMPLETE and 4 is QUEST_STATE_END. The trap is the old name COMPLETE, which sits at 3. Matching names by how they look would put QUEST_STATE_COMPLETE at 3, which reassigns an existing number. The mapping has to follow the wire number, not the similar name. The writer and reader switches must change together, or a value will not round-trip.

The same renaming is needed in the sibling serializer parts that handle eQuestState, and in the ResultCode serializers for ResPvPVsInfo and ResPvPRankList, which follow the same pattern. One DataSerializer declaration also needs to become partial so the parts compile as one class. The default branches stay as they are. A test should round-trip each of the five members and check that each writes its expected number, 0 to 4. It should also check that a decoded value outside that range still throws through ThrowEnumException.